The Certified Payroll report button on the report selection form builds its report controller with only the report identifier. Every other report on that form passes four arguments. It should be set up the same way, so this report behaves consistently and compiles cleanly.

In rpbTM_CertifiedPayroll_ClickRun, once the CertifiedPayroll permission check passes, the form creates clsRpController with just RpIdentifier.CertifiedPayroll. The comment above that line says plainly that it is the odd one out among the four-argument calls on this form. Probably clsRpController no longer has a one-argument overload, or should not be relying on one. Either way, this call should look like its siblings: the identifier, "**", 0 and Nothing. That matches the pattern the comment points to. I am not going to invent new defaults or add an overload to the controller.

The surrounding logic stays as it is: the permission check, RpRun(), and the Exit Sub that stops the refusal message after a permitted run. The other edits in this batch are similar compile fixes, namely the qualified Strings.Format, the cEnum.Round qualifier and a variable type change, so I am treating this as the same kind of work. A test should run Certified Payroll as a permitted user and confirm the report still launches. It should also confirm that a user without the permission still gets the refusal.